On the new player page, the property that holds the region picked for a new company is called an ID, but it actually holds the region's name. The select posts names, the preselection uses the first region's name, and validation compares against names. A comment even has to explain the mismatch. The misleading name invites someone to pass it where a real region ID is expected. The page should describe this value honestly as a region name. Its behaviour stays exactly the same.

Today NewGamerPage has a public SelectedRegionId string that defaults to empty. When regions load, it is preset to Regions[0].Name. It is checked for emptiness, and then checked against the loaded regions with Regions.All(r => r.Name != SelectedRegionId). Finally it is passed as the second argument to the Company constructor in CreateNewCompany. Every use treats it as a name. The comment before the validity check exists partly to warn readers that "Id" really means name. The cause is a naming mismatch, not a logic error.

The fix I'm making is to rename the property to SelectedRegionName. I'll update every reference: the preselection, the "no regions" comment, the empty check, the membership check and the constructor call. The explanatory comment can then just say that the selected name must match a loaded region. I could switch to storing real region IDs instead, but that would change what the select posts and what Company receives. That is a behavioural change, not a clarification. I'm also not sure what the Company constructor expects in that slot, so I keep passing the same value. The empty-string default, the preselection, and the error messages "Bitte Region auswählen." and "Die ausgewählte Region ist ungültig." all stay as they are.

The property is public, so the page's markup probably binds the select to it by name, and that binding has to be renamed too. Otherwise the build breaks or the binding silently stops working. Any test that sets the property directly also needs a look. A test should pin down three things. First, the first region's name is preselected. Second, an empty selection and a name not in Regions are rejected with their respective messages. Third, the created Company carries the selected name.